Creatures that snap their heading, like the squid and otter, barely turn after an animation hands control back. They creep toward their target heading at a few degrees per second. Creatures rising toward the surface also stall as soon as they cross the slowdown band rather than easing off near the top. Both should behave as intended: a quick snap, and a slowdown only close to the water line.

The snap blend in MovementControl calls Quaternion.RotateTowards with 300f * Mathf.Deg2Rad * deltaTime. RotateTowards takes its step in degrees, so this turns about 5.2 degrees per second instead of 300. A 45-degree correction then drags on for seconds, and the 1-degree IsRotationClose check that ends the blend waits just as long. Dropping the Deg2Rad factor fixes the units. Scaling the rest of the blend logic would only hide the mistake. The rise damping has a similar inversion. Remap(curPt.y, waterLineY, velY, 1f, 0f) gives 1 at waterLineY (-1) and 0 at velY (0). So the full upward velocity is cancelled the moment the creature passes -1, and the damping eases off as it nears 0. Swapping the output range to 0 then 1 makes the damping grow toward the top instead.

The test should pin down both effects. One creature with _snapRotation set gets a target 45 degrees off, goes through SetAnimationControl and ReleaseAnimationControl, and after 0.15 s must be within a degree of the heading. That run probably goes through the blend path, which is worth confirming. A second creature rises at 2 m/s from y = -3 and must still have vertical velocity above 1 once it reaches -0.9, inside the band but far from the top.